The global define usage analysis for the direct and overhead cost schedules refers to enum members under names that do not match the domain's current vocabulary. This covers the project message source, the schedule item type check and the define scope check. It probably stops the analysis from building, or ties it to the wrong values. I want the analysis to use the right members again. Usage messages should carry the correct schedule source. The item filter and the local-scope check should test the categories they are meant to test, so define usage is reported for the right items.

The section builders pass a message source into GetCostScheduleUsage. Today they use ProjectMessageSource.DirectCostScheduleItemCalculationResult and OverheadCostScheduleItemCalculationResult. Inside the per-item callback, an item is skipped when it is not a contributing item and its ItemType is not CostScheduleItemType.Row. Then, for each referenced define, the callback returns early unless the scope is DefinedValueType.Local. That early return also skips the cost estimate check, so a define with any other scope hides the whole item. These member names do not line up with the members the other calculators are moving to in the same sweep, such as CostScheduleItemMode.TextOnly and CostScheduleType.DirectCostSchedule. So this file needs the same correction.

I'm replacing each stale reference with its counterpart rather than adding aliases or casting integers. Aliases would keep two names alive for one concept. Casts would hide which category is meant. The replacements are ProjectMessageSource.DirectCostSchedule and OverheadCostSchedule for the sources, CostScheduleItemType.Contributing for the type check, and DefinedValueType.LocalDefine for the scope. The surrounding logic stays the same. The regex still counts matches in the raw Formula text, so a formula that holds the define twice still gives 2. The early returns keep their places.

One edge needs thought. The filter will now pass an item when IsContributingItem is true or when ItemType is Contributing. The comment above it still talks about Row items, so I should check how IsContributingItem relates to ItemType, and then fix the comment or the check to match. The message-source comment talks about opening a calculation result, while the new values name a schedule. It also needs a look so the activators still open the right thing. Other callers of these enum members are being renamed elsewhere in the same effort. I should search for leftover references to the old names.

Tests should pin down several things. Direct and overhead sections should emit usages with their own message source. A define with LocalDefine scope should be counted by regex matches, giving 2 for a formula that uses it twice. A define with another scope should drop the item entirely. A non-contributing item should be reported only when its ItemType is Contributing, and a null schedule item should still be skipped.